The loop that builds the INSERT into the ADImport staging table is hard to read because of its variable names. The counter that numbers the columns and the @p parameters is called `options`, and it has nothing to do with options. Each attribute value is called `par`, which reads as "parameter" in a method that also builds SQL parameters. The objectGUID value is called `strGuid`, but it holds a Guid, not a string. I want these names to say what the variables hold, so the next person changing the import can follow the code. Behaviour must stay exactly the same.

The method builds one INSERT per directory entry. It writes the bracketed column list from `properties`. It then walks `properties` again and joins each attribute's values with "|" into a StringBuilder. accountExpires, objectGUID, the double-quoted attributes and memberOf each get their own conversion. A single counter, now `options`, does two jobs. Its post-increment check puts a comma before every column after the first. It also gives the parameter names @p1, @p2 and so on, because by the time `parameterName` is built it has already been incremented for that column. The name `options` hides both jobs. `par` is easy to confuse with the SqlParameter objects added through `cmd.Parameters.AddWithValue`. `strGuid` suggests a string where there is a Guid.

This is a rename only. I'll call the counter `column`, since it counts columns and yields the parameter index. The loop variable over `result.Properties[prop]` becomes `attributeValue`, and `strGuid` becomes `guid`. I thought about splitting the counter into a comma flag and a separate parameter index, or using `string.Join` for the column list. Either would change the structure, and the comment about pre-increment numbering already describes the current scheme. The code there actually uses `options++ > 0`, a post-increment, so the comment's wording is loose. Even so, keeping the single counter keeps the @p numbering plainly tied to the column order, which is what the comment's example relies on.

The edge cases to keep identical are these. The counter is reset to 0 between the two loops, and that reset has to stay. The parameter name must still be built after the inner value loop, so it picks up the already-incremented value. The comma logic for values uses its own counter, `commaBetweenRangeValues`, which I leave alone. The casts `(long)`, `(byte[])` and `(string)` and the `?? ""` fallbacks stay as they are. All the renamed variables are local, so nothing outside the method needs to change.

A test should build the command for a fixed set of properties, for example three attributes. It should check that the text is "INSERT INTO [ADImport] ([a],[b],[c]) VALUES(@p1,@p2,@p3);", that the parameters @p1 to @p3 carry the "|"-joined values in column order, and that objectGUID and accountExpires, including the long.MaxValue case, still format as before.